When an app root's scope ends, the settable-surface capability provider it registered stays in the shared agent capability registry. It keeps pointing at that root's disposed surface and scope. Providers registered by a root should leave the shared registry when that root's scope is disposed, so the registry does not collect stale providers.

Right now SettableSurfaceRootInitializer calls _registry.Register with a SettableSurfaceCapabilityProvider bound to _surface and _scope, and ignores the return value. Its Dispose only unhooks the Changed relay. The registry is shared across roots and the initializer is per scope, so each root that starts adds a provider and none ever removes one. Register already returns an IDisposable. I keep that handle in a _registration field and dispose it at the start of Dispose, before the surface handler is detached. I use a null-conditional call, so Dispose stays harmless if initialization never ran. A second Dispose call depends on whether the registration handle tolerates being disposed twice, and that still needs a look.

The same pattern applies to the interactive, presentation-model and static-page initializers. The static-page one also has to become IDisposable so the container disposes it with the scope. A test should build a root scope, initialize one of these initializers, subscribe to registry.Changed, dispose the scope, and expect exactly one change notification.